The date in a DLMS result structure comes out wrong. The code prints each byte as decimal and then reads that text back as hex, so bytes 10 and 25 give "16.37" where "10.25" is expected. Each byte of the date should appear as its real decimal value in the dot-joined string, so downstream consumers get the correct date.

When the first element of resultStructure is a byte[], the code builds dateTime by turning each byte into text with ToString(), which gives its decimal form. It then parses that text again with Convert.ToInt32 in base 16 and joins the results with dots. This double conversion inflates every byte of 10 or more: 10 becomes 16 and 25 becomes 37, so the date is wrong. There is also a worse case. A byte whose decimal text has three digits would parse to something odd. A byte of 0xFF, often used in DLMS for "not specified", gives "255", which hex-parses to 597. I will just cast each byte to int and join those values. That keeps the dot-joined output but makes each part the byte's true value.

The entry number parsed with ushort.TryParse from the second element is not touched. A test should check that bytes {10, 25} give "10.25" and that values like 0 and 255 pass through unchanged. Anything that parses this string later probably needs a look, in case it was tuned to the old inflated numbers.